In the generated safety study document, every risk panel prints its bold heading even when none of its items is ticked, leaving empty headings such as "Maquinaria pesada" with nothing under them. A panel's heading should appear only when at least one of its items is ticked, so the document lists only what applies to the project.

Right now the output puts each panel's heading row, like "{\b Riesgos evitables}", straight before the ticked item rows, and a panel with no ticked items probably still gets its heading row with nothing under it. The heading is written on its own, apart from the items, so it has no way to know whether anything follows it. I want the heading and its items treated as one unit, dropped whole when the item list is empty. Checking the items one by one while writing would also work, but grouping them keeps the rule in one place for every panel.

The heading is then followed by an RTF group that starts with \* and holds \row, "{\*\grupo \row }", before the first item row. Readers skip \* destinations they don't know, so it should not show in the document. The generator or template code still has to change to emit this group and to leave out empty panels; I need to check where that is. In the test I keep the check that the ticked "Riesgos evitables" panel shows its heading, the group and "Rotura de instalaciones existentes" in order. I add a check that "{\b Maquinaria pesada}", a panel with nothing ticked, does not appear. The existing phase checks, ticked "Movimiento de tierras" present and unticked "Demoliciones" absent, stay as they are.